The renderer's flag fields have misleading names. `fluxEnabled` actually gates the Skia 2D overlay. `hudVisible2` is the only HUD visibility flag, yet it carries a stray suffix. Both should read for what they control, so the toggle code, draw path, status log and shell tests are easier to follow and maintain.

In the renderer's field list, `fluxEnabled` sits beside the other bools. It is only flipped by `ToggleSkiaOverlay`, and it gates the block that uploads `skiaOverlay.Render` pixels and blends them with `BlendPipelineState`. It also gates the blend status entry in the pipeline log. `hudVisible2` is flipped by `ToggleHUD`, pushed into `hud.Visible`, and checked before the HUD draw. Nothing suggests a first `hudVisible` exists, so the suffix carries no meaning. I'm renaming them to `skiaOverlayEnabled` and `hudVisible` rather than adding getters or wrapping them, because each field is private and the behaviour stays the same.

The risk lies in references by string. The shell tests read these fields through `MainWindowShell.Field<bool>(Renderer, "hudVisible2")` and `"fluxEnabled"`. Those lookups won't fail at compile time, so they must be updated too. The tests should still pin that pressing H sets `hudVisible` and pressing P sets `skiaOverlayEnabled` to true. I should also search for any other reflection or string uses of the old names.